The GST return figures tests repeat checks that the GST jobs tests and the report-family jobs tests already make, or should make: the GSTR-2 purchase row, the Sales and Invoice Detail Register return lines, and the scheduled Supplier Outstanding listing. They also run reports through two near-identical helpers. Meanwhile the 3.1(a) check looks only at taxable value, not the central and state tax on the sale. Each figure should be asserted once, in the suite that owns that job. The remaining tests should run reports one way, and the 3.1(a) check should cover the tax amounts too.

Today this class mixes two roles. It checks GST return screen figures, and it also repeats report checks. In Gstr3BAndGstr2_OnTheScreen_CarryTheSavedBills it asserts only the 380 taxable change in OutwardTaxableSupplies. It then finds the SUP-GT3 row in the GSTR-2 B2B list and compares supplier GSTIN, 920, 55.20 and 55.20. Further down, InvoiceDetailRegister_ShowsTheSalesReturnLine and SalesRegisters_TakeTheReturnOffTheTotal save documents through ReportFamiliesJobsTests.SaveDocumentsAsync and read the credit note line (-70, -78.40) and the 313.60 net. SupplierOutstanding_Scheduled_ListsTheSuppliersBills checks a 560 pending bill. Two helpers wrap ReportCatalogService.RunWithOptions. RunAsync returns the bare IList of items. ScheduledAsync returns the full ReportScreenResult. Both call the same thing.

The duplication is the problem. GstJobsTests already loads GSTR-2, the quarterly and annual GSTR-4, and GSTR-9 for its own saved purchase. That is the natural home for the "under the supplier's GSTIN and bill number" assertion, so I am widening its purchase tuple there to GSTIN plus central and state tax. ReportFamiliesJobsTests already walks SalesRegister and InvoiceDetailRegister over the same saved sale, return and quotation. It can pick up the return line: -70 sub-total and -78.40 net on the customer's row. It already checks SupplierOutstanding at 1030 for its supplier. Keeping a second copy here means two places to fix whenever a register layout changes. It also means a second set of bills saved in the shared month. So I drop those three tests here and let the job suites own the figures.

The 3.1(a) check is too weak as it stands. A sale of 4 x 95 at 12% is local, so it should add 22.80 central and 22.80 state tax as well as 380 taxable. I want one assertion that compares the three deltas as a tuple. A small local function that takes a selector over GSTR3BSupplyDetail and subtracts before from after keeps this readable. It also keeps the month-delta approach, since other tests bill in the same month and the absolute totals are not ours. The input tax credit lines stay as they are. The sales return part of the test, the claim that GSTR-2 does not list our own return, stays in this test.

For the helpers, I keep a single RunAsync that returns ReportScreenResult, because PartyConfirmation needs Summary and not only Items. Field then takes the result and reads result.Items itself. It still resolves a column on either a DataRowView or a plain object through reflection, and it still demands exactly one matching row. With the IList-based version gone, the System.Collections import is no longer needed. The PartyConfirmation test switches from ScheduledAsync to RunAsync with the same party filter and the same "Balance: ₹ 196.00 Cr" summary line. The class summary and the GSTR comment should say the class now covers the trade, profit and balance confirmation reports, and should point to GstJobsTests for the GSTR-2 row.

One edge I should check: the other callers of Field in this class, such as the trade report tests, still pass the right shape after the signature change. The DynamicTrade assertions call a Field overload with a trade argument, and that probably is a different overload. It needs a look so nothing silently binds to the new one.

What the tests should pin down: the three-part 3.1(a) delta for the local sale, and the 55.20 + 55.20 input tax. In GstJobsTests, the purchase row in every return carries the supplier GSTIN, 920 and 55.20 each. In ReportFamiliesJobsTests, the customer's return row reads -70 and -78.40 in the registers. The supplier's PartyConfirmation balance still reads 196.00 Cr through the unified runner.